Web API login should refuse users who may not log in, and answer them the same empty result as a wrong password or an unknown user. Today a user whose account is marked disabled can still log in. A user with no employee link does not get that clean refusal either; the login probably fails with an error. Both should get Type 0, an empty token, UserID -9, their user name echoed and no employee code. That way clients see one consistent refusal, and such accounts cannot get a token.

The login action takes the first row of userEmployeeQuery and then builds an employee query on userEmployee.TUsETEmpCode without checking anything. If the user has no row in VS4TUserEmployee, FirstOrDefault returns null. Reading TUsETEmpCode then probably throws, so the caller gets an error instead of the empty result. The disable flag TUsrDisable is available on that same object, but nothing looks at it, so a disabled account goes on to the employee lookup like any other.

The smallest fix is a guard right after FirstOrDefault. If userEmployee is null or TUsrDisable equals 1, return the result object the action already returns for a bad password. That keeps one refusal shape for every failure and tells a caller nothing about which check failed. I could instead filter disabled users inside userEmployeeQuery. But the guard covers the null case in the same place and makes both conditions obvious. I compare with 1 exactly, so any other value of the flag still allows login. The existing webapi2 case is different: its link exists but the WA2 employee row is missing. That path is not part of this change and still needs a separate look.

In the tests, the static constructor of WebApiLoginTests creates webapi3 and webapi4 through the same MakeUser helper. It then sets TUsrDisable = 1 for webapi3 and deletes the VS4TUserEmployee row for WA4, so webapi4 has no link. The empty-result test gets a broader name and asserts that both users, logging in with their correct passwords, get "0||-9|webapiN|" for Type, Token, UserID, UserName and EmpCode. The correct password matters: it proves the refusal comes from the new checks and not from password matching.